The profile manager only hears about folders when their content is removed. New folders created in the repository, including subfolders found while loading a profile, never reach the administrator view. The view should learn about them so the folder tree stays current without a manual refresh.

The presenter already subscribes to FolderContentRemoved, ProfileAdded and ProfileRemoved on the repository. The repository, though, raises nothing when a folder is created. The method that calls Directory.CreateDirectory and then CreateFolder returns the folder without telling anyone. LoadSubFolders calls CreateFolder for each subdirectory and throws away the result. So the presenter cannot refresh its folder display. I want a FolderAdded event in the repository. It should reuse FolderEventArgs and follow the same protected OnX pattern as OnFolderContentRemoved. It fires in both places where a folder comes into being, which avoids a full reload of the profile after every change.

In the presenter I subscribe RepositoryFolderAdded next to the other handlers and write the handler to update the view. Because LoadSubFolders now raises the event while it recurses, the handler probably runs many times during a profile load, so it has to be cheap. It must also cope with a child arriving after its parent. The Deployment using looks unused here and can go. A test should check that creating a folder raises FolderAdded exactly once with the new folder. It should also check that loading subfolders raises the event for each nested directory.